The parameter-editing form no longer builds. A device's variable list now holds `CManager.Variabile` items, but several variable pickers in this form still declare their working lists and loop variables with the older variable type. The affected pickers are the CO/HR address choosers, the event (ED) and tag pickers, and the external-history pickers. Each one filters the device's variables and may merge in generated candidates. They need to compile and behave as before: show the same filtered set, skip duplicates by area and address, and write back the chosen address. This matters because it blocks the rest of the type migration.

Each picker in this form works the same way. It creates a `frmVars` and runs `FindAll` on the device's `arrVar` with a filter. The filters are: area CO or HR depending on `tipoDato`; `varTypeLogic` equal to ED; a non-empty `sTag`; or ED in area HR that has at least one `psHist` entry of type EXT. It then fills `fvarR.arrVar`, which starts either as `new CListVar(device)` or as `cloneEmpty()`, and copies the matches into it one at a time. In two places it also adds items from `arrvar` or `allarrvar`, but only when no existing entry has the same `area()` and `lMBAddr`. The result lists are declared as `List<CVariabile>` and the loops as `foreach (CVariabile …)`.

That is the cause of the break. `arrVar` now holds `CManager.Variabile`, so `FindAll` returns `List<CManager.Variabile>`. `List<T>` is not covariant, so assigning that result to `List<CVariabile>` cannot compile, whatever the relationship between the two types. The loops have a related problem. Even if a `CVariabile` loop variable were accepted, `fvarR.arrVar.Add(t)` probably needs the element type of `CListVar`, which is now `Variabile`. Every declaration in these pickers therefore has to name `CManager.Variabile`.

The code suggests other fixes, but I prefer this one. Switching to `var` would work for the `FindAll` results. It would not work at the split declaration in the ED/tag picker, where `tArrVar` is declared before an if/else assigns it. Adding `Cast<CVariabile>()` or `ConvertAll` would just put the mismatch back at the `Add` calls. Spelling out `CManager.Variabile` keeps the declarations explicit and matches the other files. For example, `clsVar2` is declared as `CManager.Variabile` in the wizard code. I keep the enum qualifiers as they are: `CVariabile.ECanTypeLog.ED` and `CVariabile.EHistType.EXT`. The nested enums still live on `CVariabile`; elsewhere the code even shortens `CManager.CVariabile.ECanTypeLog` to `CVariabile.ECanTypeLog`. So only the element type changes, not how the filters are written.

Behaviour has to stay the same. The filters, the duplicate check on `area()` and `lMBAddr`, and the early "Non_ci_sono_variabili_ulterior" message when `tArrVar.Count` is zero are all untouched. The comments describe matching the chosen address against the combined list, so a generated candidate can be picked. That only holds if `arrvar` and `allarrvar` also contain `CManager.Variabile`. I still need to check how those collections are declared and filled. If they hold the old type, the loops retyped here fail there too, or the merged candidates never reach the dialog.

Beyond this form, the migration continues elsewhere. There is the new `getParamVIS` that builds the `VisPar` array these pickers consume. There are the `varExt` constructors, which now take the unit. There is also the rename of `TRE_EXT_NULLO` to `TRE_EXT_NONE`. I should search this file for any other `CVariabile` used as an instance type rather than as an enum holder, because the same mismatch would break it.

Tests should pin down four things. The project builds. Each picker shows exactly the variables its filter selects: CO versus HR by `tipoDato`, ED-only for VARED/VAREDHIST, tagged variables otherwise, and EXT-history ED variables in HR. A merged candidate whose area and address already exist is not duplicated, while a new one appears and can be selected, with its address written into the text box. The empty-list case still shows the message instead of an empty dialog.